When the token endpoint sends back text that is not JSON, for example an error message when the host does not answer, the token request fails with an exception. It should instead fall back to the existing missing-token marker, so that the connection test reports a failed connection cleanly.

Right now the response from OAuth.getOauth2Token goes straight into JsonConvert.DeserializeObject as a Dictionary<string, string>, and then I call TryGetValue on the result. If the host gives no answer, the string I get back is probably plain error text. Deserializing that throws, and I never reach the null check that swaps in the sentinel. The other token class has the same pattern. Its sentinel is compared literally in testConnection and executeQueryAndCreateFile, so the fix has to land in both places.

Wrapping each call site in its own try/catch would duplicate logic. Instead I route both through a shared deserializeJson helper that returns null when parsing fails. I guard TryGetValue with a null check so token stays null, and the existing sentinel path takes over unchanged. The helper's home and its exact catch scope still need a look. Tests should pin down three cases: non-JSON text, valid JSON without access_token, and a normal token. The first two should both end at the marker.